The end-to-end tests for entering the town never check the daily login bonus. A player who enters should see the login event and reward windows with the day count, the event period and the right day marked, and the reward should already be in the character's gold or the account's diamonds. Re-entering on the same day should give nothing. The next day should give the next reward in the table. Without tests for this, a regression could pay the bonus twice or not at all and nothing would catch it. The two tests should cover this against the test server.

The test class already drives the client against an in-process server. Helpers like toTown, click, label, active and waitUntil take a new character into the town and inspect the UI. The settings tests click through AccountPath and check things like the credit URL. Nothing yet touches the login event UI. To keep the new tests in the same style, I need the LoginEventUIManager namespace, so I'll add a using for Script.UI.LoginEvent. That lets me assert that LoginEventUIManager.IsCreated goes false once the windows are closed.

The first test covers one entry. After toTown, the reward window should come up on its own. I'll wait for LoginRewardWindow, then check that LoginEventWindow is active too. I'll read LabelLoginCount ("Days logged in: 1") and LabelEventPeriod ("Event: 1/1 - 1/31"), check that Day01's Check marker is lit and Day02's is not, and read the reward window's description text. The important part is that the 1000 gold from the first day has already reached the character on both sides: the server's ServerCharacter.Gold and the client's SaveDataManager player data. If only one side had it, the UI could look right while the state was wrong. Closing both windows should tear down the manager.

The second test covers idempotence and day advance. This needs control over time. I'll set server.State.Clock to a lambda that captures a local DateTime, so I can move "today" forward mid-test. That probably depends on the server honouring that clock when it decides bonus eligibility, which I should confirm. Leaving the town and coming back needs a small reenterTown helper. It goes through BtnSetting, then BtnCharacterChange, then confirms with BtnYes. It waits for Char_Create to load and the loading screen to hide, presses BtnStart, waits for Town, then steps the engine by SettleFrames. A re-entry on the same day must not create the login UI again. Gold must stay at 1000 and BonusDays must stay at 1.

Then I'll move the clock one day ahead and re-enter. The reward window should appear with "Days logged in: 2", the account's Dia should be 10, and character gold should still be 1000. That proves day two pays diamonds to the account and does not pay gold again. After the first entry I close only the event window and then call dismissMessages. Whether closing the event window also removes the reward window is worth a look. Otherwise leftover windows could block the settings button during reenterTown.

There's an edge case around the fixed date. 2024-01-10 falls inside the displayed 1/1–1/31 period, and so does the next day, so both entries count as in-event. The first test runs on the default clock, though, so its period assertion assumes the server's default event window matches the label. I should check that the fixture doesn't depend on the real date. No production code changes are intended here. If these tests fail, the fault lies in the bonus flow, not in the tests.